Several voucher forms, including Cash Lodgement, Payments, Journal Vouchers and POS sales, each carry their own private routine for undoing the save when it stops early. The copies have drifted apart: they roll back different sets of transactions and close connections in different ways. When a save is abandoned after a voucher-number check fails, a posting error, or an exception, every form should undo its work and release its database resources in the same way. Then a failed save leaves nothing half-written or left open, and the next save starts clean.

In the cash lodgement form, ManageData has three early exits: ValidateVoucherNumber sets ErrorInd on ADD, InitialisePostings.CashLodgement reports an error, or the Catch block runs while Opened is true. Each one calls a private RollbackAll. That routine loops over frmParent.GLTx, ClassTx and AudTx, calls Rollback on each inside a Try with an empty Catch, and then calls the form's CloseAll. The Payments copy also includes StockTx. The Journal Voucher copy closes GLPostConn, ClassConn and AudConn directly rather than going through CloseAll. So the rule for which transactions an abort touches depends on whichever form happens to be running.

I want a single shared RollbackOpen to take over from the per-form copies, the same way POSSales now calls DBCONN.RollbackOpen. I could instead align the private copies by hand, for example by adding StockTx to this form's list. That would keep the drift problem alive for the next transaction someone adds. With one helper, the list lives in one place. Cash lodgement probably never opens a stock transaction, so the shared routine has to cope with transactions that are Nothing or were never begun. The current empty Catch only hides that, so I still need to check how the helper handles it. I also need to confirm that the helper closes the same connections CloseAll does. CloseAll stays in this form and is probably still used on the normal path.

Beyond this form, the same replacement is needed in Payments, Journal Vouchers and POSSales. The tests I need:
- Force a duplicate voucher number on ADD.
- Force a posting error.
- Force an exception part-way through the save.

In each case, check that no CashLodgement or CashLodgementItem rows are left behind, that the connections end up closed, and that a second save right after succeeds.